The test host lets a player press buttons that the game's own art would cover. On a shop item under a rank lock, the lock's background sits over the buy and equip buttons, yet presses still go through. Presses need to be refused whenever an active lock image is drawn over a button. For that to work, the prefab layouts the host builds must draw their parts in the game's order and start with the right visibility. Otherwise unlocked shop items would be blocked, or a chapter's progress button would be wrongly covered.

The host builds each prefab from the `prefabParts` table: a root plus named parts with kind letters, where H marks a part that starts hidden. I am adding a rule to press handling: an active image whose name starts with "locked", placed as a later sibling of a button, covers that button. Under that rule, the order of parts and their starting visibility now affect the result. I also state in the table's summary that a later part is drawn over an earlier one, so whoever edits it knows the order matters.

In `ShopPanel.itemObject`, `lockedBg` is an image with no H. It probably starts active on every item. It comes after `buy`, `equipe` and `unequipe`, so every shop button would read as locked. I mark it H so it starts hidden. Then only the shop's rank-lock code should show it, which still needs a look. In `ChapterSelectPanel.chapterSelectObj`, `progressBtn` comes before `lockedOverlay`. A locked chapter's overlay would therefore cover its progress button as well as its main `button`. I move `progressBtn` after the overlay so it is drawn on top, as the game's prefab probably has it. I could special-case names in the press check instead, but that would keep the layout wrong in two places. Keeping the table faithful leaves one place to read.

Some parts are not affected. Children such as `lockedBg/locked` and `lockedOverlay/lockOverlayText` are not siblings of the buttons, so they do not count. Tests should pin down that buying the rank-locked dice prints "buy is locked" and buys nothing. Buying tapes should still succeed up to the maximum, and pressing an unlocked chapter's `button` should still start it.